When saving a tax declaration fails, the save continues anyway: it still moves on to sending or closing the view and still calls the caller's save callback, which runs off the UI thread. A failed save should stop there, and the callback should run safely on the UI thread.

OnSave starts a long-running task that hands the real save to _dispatcherService.ExecuteInUIThread, wrapped in _errorsHandlerService.CreateAction with the message "Не удалось сохранить документ". If that action throws, the error handler probably swallows the exception and reports it. The task then goes on regardless: it reaches the send/close logic and finally calls saveCallBack directly on the background thread. Export passes a callback and relies on _isDeclarationModified, so a failed save still lets it go ahead. The callback also touches view state from the wrong thread.

I'll keep a local flag that is set at the very end of the UI action, right after _isDeclarationModified is cleared. Because ExecuteInUIThread is probably synchronous here, the flag can be read afterwards. If it is not set, I return early, which skips both the send handling and the callback. Testing the flag is more direct than reusing _isDeclarationModified, which may already have been false before the save. I'll marshal the callback through the dispatcher as well. A test should check that a throwing save never calls the callback and that a successful one calls it on the UI thread.